The point interpolation helpers are hard to read and review because their parameters are named a, b and c. That says nothing about which argument is the list of fixes, which is the requested time and which is the allowed gap. The same single-letter style shows up in the distance and speed helpers and in the route file parsing handlers. I want every parameter to say what it holds, so that callers and reviewers can follow the code without tracing each use. Behaviour must stay exactly the same.

InterpolateAt and InterpolateWithGap in PointInterpolator take a sequence of Fix, a DateTime and, for the gap variant, a TimeSpan. Today these arrive as a, b and c. Both methods return an empty InterpolatedPoint when there are fewer than two fixes. InterpolateAt brackets the time with a strict-below before fix and an inclusive-above after fix. InterpolateWithGap reverses that, using inclusive-below and strict-above, and hands off to Extrapolate when no later fix exists. The helpers have the same problem. Extrapolate names its sequence a. GetAngularSpeed takes a Length2 and a TimeSpan as a and b, and GetDistance takes an Angle3 and a TimeSpan as a and b. With these names, the comments about which end an exact match lands on are the only clue to what b is.

Nothing is broken at runtime. The cost is readability. In a line like a.LastOrDefault(fix => fix.Time < b) the reader has to remember that a is the fixes and b is the query time. Worse, InterpolateBetween already uses a and b for the two bracketing Fix values. So the same letters mean different things one method apart. I'll rename to fixes, time and maxGap in the public methods, and to fixes in Extrapolate. In GetAngularSpeed I'll use distance and elapsed, and in GetDistance speed and elapsed. The same treatment goes to the parsing handlers elsewhere, such as VER, RNAME and SAIL, whose string[] parameter becomes fields.

I'm keeping this a pure rename. InterpolateBetween's (t, a, b) and Extrapolate's t and tDel stay as they are. Those are at least distinguishable inside their short bodies, and touching them would widen the change without much gain. I'm also not restructuring anything, even though the repeated fixes.Count() calls on an IEnumerable invite it. Changing the algorithm and renaming in the same step makes the review harder. Any fix to the enumeration or to the extrapolation math deserves its own focused change. The existing comments still describe the code accurately after the rename, so they stay.

The one way a rename can break a build in C# is named arguments. PointInterpolator is a static class with no access modifier, so it is internal. Any caller in the same assembly that wrote a: or b: against InterpolateAt or InterpolateWithGap would stop compiling. I still need to search for such calls and update them. Positional callers are unaffected. The parsing handlers are private, so they are only a concern within their own class.

Since behaviour must not move, the existing tests should pass untouched. If coverage is thin, a few tests should pin the contract the names now describe. Fewer than two fixes should return an empty point from both methods. A time exactly on a fix should use that fix as the after end in InterpolateAt and as the before end in InterpolateWithGap. A time past the last fix should return empty from InterpolateAt but go to extrapolation in InterpolateWithGap. A time before the first fix should return empty from both.